The utensil drag script uses single-letter locals that misread badly: one called `z` holds a vertical height difference, and another called `x` holds an offset. The lift and return logic should read clearly, with no change in how utensils move.

When a drag starts, the script stores `originPosition` and `originRotation`, copies the position into `v`, raises its y by 0.3 and writes it back. On the way back, it puts the current height above the origin into `z`. It multiplies that by the tangent of the origin rotation's x euler angle (converted to radians) to get `x`, and subtracts `x` from `p.position.x`. Calling a y difference `z`, in a Unity scene where z is a real axis, invites misreading. So does giving an offset the name of an axis. The comment already speaks of height and offset, so I'll use `raisedPosition`, `height` and `offsetX` to match it.

I'm only renaming. Pulling the math into a helper would add churn for little gain. Behaviour must stay identical, including the poorly defined tangent near 90°. A test should pin the 0.3 lift on drag start and the comment's example: at 0.3 height with a 45° x tilt, the x offset is 0.3. Companion renames in the washing-machine scripts are probably the same kind of cleanup.